Centring the camera on a point when no ground lies ahead of it sends the camera to the world origin, both for the instant centre call and for the smooth one. With no surface hit, the camera should stay where it is. For the smooth version, any callback should still fire when the move ends.

In both centring paths in CameraWraper, the instant one and the smooth one with an optional layer, I raycast forward from the camera up to 1000 units. I work out the target position from the hit point. Before the cast, endPos starts at Vector3.zero. When the ray hits nothing, that zero is used as the destination, so the camera jumps or glides to the origin.

The simplest fix is to start endPos at currentPos, so a missed raycast falls back to the camera's present position. I prefer this to adding early returns in each branch. The smooth path's tween and callback still run as usual and just finish where they began, so callers waiting on the callback are not left hanging. Both the layer-null and the layered branches share the same start value, so both are covered.

A test should remove the ground, then call CameraCenter and SMCameraCenter with a nil layer and with a named layer. It should check that the camera does not move and that the callback fires.